The goalkeeper stat in PlayerStats that counts goals let in is called `edibleGoal`, which misleads anyone reading the stats or the rating formula. Give it a name that clearly means goals conceded. Counting, clearing and the keeper's rating must behave exactly as they do now. The aim is that the stat reads correctly wherever it is used.

`PlayerStats` keeps a public int `edibleGoal`. `ClearStats` resets it to zero with the other counters. For goalkeepers, `CalculateScore` (or whatever the scoring method is called) subtracts `edibleGoal * 0.5f` and adds `keepShot * 0.4f`. GameSystem increments it on the conceding team's goalkeeper whenever the other team scores. The name is probably a too-literal rendering of "goal eaten". It says nothing to a reader, so I'll rename it to `concededGoal`. An attribute-based alias or a second field would only keep the bad name around.

Because the field is public, every reference has to move with it. That includes the two increments in GameSystem. I still need to search the whole project for other readers, such as UI or match-summary code, and for any serialized data or Inspector values keyed by the old field name, since renaming a public Unity field can drop saved values. Behaviour must not change. A test should confirm that after a goal the conceding keeper's counter goes up by one, that `ClearStats` resets it, and that a keeper's rating drops by 0.5 per conceded goal before the 1–10 clamp.